The wait between automatic repeat calls is fixed in code, so each office has to rebuild the client to change it. It should come from system configuration, keeping 15 seconds as the default. Also, the repeat counter should be updated before a ticket is announced again.

The constructor already reads its settings through SystemControl.Get with defaults: CALL_NOTIFY_SMS, CALL_TRANSFER, BS_SWJG_MC. rankSecond is not among them, so the wait between repeat calls is probably a value set somewhere in code. I'll read it the same way under the key RANK_WAIT_SECONDS with a default of "15". That keeps the usual behaviour where nothing is configured, and it matches how the other options are handled. Convert.ToInt32 throws on a non-numeric value, so a bad setting will fail at startup instead of failing quietly. I accept that for now, but I should check whether anything else parses its settings more leniently.

In the repeat loop, when CurrentTicket is not null, the code calls Read(CurrentTicket) and only then increments CallRepeatCount. I'll swap those two so the count is already updated while the ticket is being read. That matters if Read, or anything it triggers, looks at CallRepeatCount. I still need to confirm whether Read does that. A test should check that the value from configuration is used for rankSecond, that 15 is used when the key is missing, and that CallRepeatCount is already incremented when Read runs.